The persistent object classes spell the backing field for the DALLARAShopID column in a way that doesn't match the project's usual pattern. Most fields are the column name with a leading underscore and a lower-cased first letter (_shopCode, _aPIKey, _edgePoSGetLogID), but this one is _dallaRaShopID, and the get-log ID has a similar odd spelling elsewhere. Please make these field names follow the same rule as the rest, consistently across every persistent object class that has them. Nothing about what the classes read, write or expose should change. The point is that the code is easier to search, compare and keep in line with its columns.

In this class the Int32 column DALLARAShopID is held in a protected DataField named _dallaRaShopID, built with FIELD_DALLARASHOPID. Every other field here takes the column name, lower-cases its first character and adds an underscore: _shopCode, _getDate, _getModule, _edgePoSGetLogID. The shop ID field breaks that rule with a mixed-case "dallaRa" that matches neither the column nor the public DALLARAShopID property. The same spelling appears in sibling classes, alongside _calriRiaGetLogID for the CALRIRIAGetLogID column. So a search for the column name finds the constant and the property but misses the field, and the classes read as if they came from different templates.

I'll rename the field to _dALLARAShopID, which follows the existing rule exactly, including keeping the run of capitals. That looks odd, but _aPIKey and _aPICustomerID already do the same, so it is the established convention and not a new one. The other option would be to re-case the whole acronym, but that would touch many unrelated fields and would no longer track the column name. Since the field is only an internal holder, the rename only needs to be complete and consistent.

Within this file the field appears in several places. The rest of the class must be updated to match: its declaration, the DALLARAShopID getter and setter (the change test, the assignment and the IsDirty flag), the reader-to-field loading of current and original values, InitializeDataFieldCollection, the default setup that sets it to zero and Nullable false, and the two parameter builders that set the DALLARASHOPID parameter value. The column constant and the public property name stay as they are, so callers and the SQL parameter name are untouched. In the sibling classes I'll make the same rename, and also rename _calriRiaGetLogID to _cALRIRIAGetLogID where it occurs, including where the return value is read back after an insert. In one of those classes I'll also drop the redundant casts in front of Convert calls in the setters, since Convert.ToInt32 and similar already return the right type and that cleanup sits in the same setters.

The main risk is that the field is protected, so subclasses or partial classes may refer to _dallaRaShopID or _calriRiaGetLogID by name. Any such reference that is missed will fail to compile rather than misbehave quietly, which is some comfort, but I still need to search the whole solution for the old spellings, including any generator templates that would bring them back on the next regeneration. Anything that looks fields up by reflection or string name also still needs a check, though the DataField itself is keyed by the column string, which doesn't change.

The result needs to stay the same in every case. Defaults, nullability, MaxLength on ShopCode, the order fields are added to the collection, and the parameter types (Int for the shop ID, BigInt for the log ID) all stay as they are. Only the identifier changes. The cast removal doesn't change values either, because each cast matched the type Convert already returns.

A test should load one of these objects from a reader with a known DALLARAShopID and check the property returns it. It should then set a different value and check the row is marked Modified and the field is dirty, then build insert and update commands and check the DALLARAShopID parameter holds the current value. For the log classes, it should check that the identity value returned after an insert still lands in the ID property.